When I pick a colour far down the named-colour dropdown, such as YellowGreen, the colour chips in the collection panel lose their row layout. Chips that belong on separate rows, like ActiveBorder and AliceBlue, end up at the same height. Picking from the list should keep the chip grid intact.

When the web-colour combo box changes, FormMain's handler works inside the chip panel, flpColorCollection. It calls ScrollControlIntoView on the chosen chip and then ResumeLayout. ResumeLayout by itself seems to leave the flow panel's layout unsettled after that scroll. With a far chip like YellowGreen, the earlier chips probably end up unwrapped, so rows collapse. An explicit PerformLayout after ResumeLayout should force the panel to arrange its chips again.

I'd rather force the layout here than reorder the suspend and scroll calls. This is the one place that scrolls on selection. The test should set cmbWebColor.SelectedItem to the YellowGreen chip and confirm that the current colour becomes Color.YellowGreen. It should then check that ActiveBorder and AliceBlue still have different Top values, which shows they stay on different rows. That pair probably sits across a row break in the usual layout. It's worth confirming this holds at the test window's size.